The voice playback code writes the 24 kHz sample rate as a bare number in two places: when it creates the playback clip and when it turns the jitter delay in milliseconds into a sample count. Both should follow the voice chat's single configured rate, so the playback clip and the jitter target can never disagree with the rate the rest of voice chat uses.

Right now each remote voice creates its AudioClip with a literal 24000 Hz. The jitter target is also computed as 24000 × m_jitterMs / 1000. If VoiceChat.Rate ever changes, the clip plays at the wrong speed and the buffering target is off by the ratio. Nothing would flag it. I'm swapping both literals for VoiceChat.Rate. I'm not adding a local constant, because the owning class already exposes the rate and a second copy would bring back the same drift risk. This matches the other cleanups going in alongside, such as the Prof section ids and the token buckets seeded from FxPerSec and FragPerSec.

The cap of 12000 samples stays a literal for now. The comment calls it 0.5 s, which is only true at 24 kHz, so it probably ought to scale with the rate too. I'll flag that, and I'll note that the "At 120 ms" comment assumes 24000 as well. A test should check that the clip's frequency and the jitter target both follow VoiceChat.Rate.